In the sheet-reading routine, the outer loop walks columns and the inner loop collects every row's cell, yet the per-column list is named as if it were a row. This misleads anyone consuming or maintaining the data layout. The name should say that each entry is a column.

The method returns an empty sheetData when sheet.Dimension is null. Otherwise it iterates col from 1 to Dimension.End.Column and, for each column, walks row from 1 to End.Row, appending each cell's Value, or null when the cell is null. Each inner list is therefore one column's values top to bottom, and sheetData ends up column-major. The local is still called dataRow, which suggests sheetData[i] is row i. That mismatch makes it easy to index the result the wrong way round.

Renaming the local to dataColumn fixes the misleading name without touching behaviour. I am not swapping the loops to produce row-major output, because callers probably rely on the current column-major shape and changing the layout would silently break them. The empty-sheet early return and the null-cell handling stay exactly as they are. The change is purely a rename, so no test needs to change. The existing test, if there is one, should still check that sheetData[c][r] holds the value at row r+1 and column c+1. The method's name and any doc comments probably deserve a look too, to see whether they also say "rows".